The Main view model has become hard to read and maintain. The constructor parameter for the app settings is misspelled. The settings field carries the same doc comment as the config field, so the two look identical. The time-entry setters use meaningless local names like jj, ff and mm. One comment still has an untranslated placeholder label, and a few spots have stray formatting. Please tidy this file so names and comments say what they mean. This is a readability pass only: the behaviour of every setter, log message and command must stay exactly as it is.

The view model takes both an IAppConfig and an IAppSetting in its constructor. Both fields carry the doc comment "app配置", so they cannot be told apart by their comments. The constructor parameter is spelled appStting, and its XML param tag repeats the typo, so the misspelling reaches the generated docs. Several string setters share one pattern: StartHour, StartMinute, StartSecond, CountHour, CountMinute, CountSecond and WaitSeconds. Each declares an int with a name like jj, ff or mm, runs int.TryParse into it, writes the result to appSetting and raises TriggerPropertyChanged. The names do not even line up with their meaning: mm holds seconds, and ff holds minutes.

Nothing here is broken at runtime. The problem is that the names and comments mislead the reader. I will rename the parameter to appSetting so it matches the field it is assigned to. I will give the settings field its own comment, "app设置". In the setters I will use hour, minute and second, and seconds for WaitSeconds, since that value is a plain duration. The doc comment on StopwatchCountEnabled says "spiltcount按钮" with a misspelled English word inside Chinese text. I will replace it with "计次按钮" to match the other comments.

There are a few smaller tidy-ups in the same spirit. UpdateVersionInfo logs with an interpolated string that has no placeholders, so the $ adds nothing and I will drop it. LoadLocalConfig builds a temporary exstr only to pass it straight to logger.Error, so I will inline it. The exception text stays "LoadLocalConfig Exception：" with the full-width colon, so log output does not change. The comment in the countdown code explaining the total in seconds wraps a lone "s." onto its own line, and I will join it. OnTextBoxPreviewTextInput casts to the fully qualified System.Windows.Input.TextCompositionEventArgs; I will shorten that to TextCompositionEventArgs. That edit depends on a using directive for System.Windows.Input at the top of the file, which I still need to check. If it is missing, I either add it or keep the qualified name.

I am deliberately not folding the seven near-identical setters into a shared parse helper, even though the repetition invites it. That would change structure rather than naming, and it would widen the review for a pass that is meant to be behaviour-neutral. The comments explaining that a failed TryParse leaves 0, and that a WaitSeconds of 0 restarts with no delay, stay as they are. They document the current rule, which I am not touching.

The one rename that can reach outside the file is the constructor parameter. A container that resolves by type is unaffected. However, anything that builds Main with named arguments, such as appStting: in a test or in manual wiring, would stop compiling, so I need to search the project for that name. The local renames are scoped to each setter and cannot collide with anything else. I also need to make sure none of the new names shadow a field or property, for example a member called hour.

Tests should pin down that behaviour is unchanged. Setting StartHour, CountMinute, WaitSeconds and the others to a numeric string should store that integer in appSetting and raise a change notification for the matching property name. An empty or non-numeric string should still store 0. The countdown conversion should still treat 1 h 2 min 3 s as 3723 seconds.